Ordinary loans are not handled consistently in the economic-efficiency data. The same kind of credit condition is referred to as "Annuitaet" in some places and as "Credit" in others, while annuity is really a repayment method. The credit condition types should be a plain loan (Kredit) and the building-savings contract (Bausparer). The per-year figures for a loan need to follow that, as do the residual debt and the table tooltip. Otherwise a regular loan may not show its amortisation, interest and remaining debt in the plans.

For a given credit number, four per-year accessors in this data class look up the Credit and return 0 when the credit, its TermCount or its Condition is null. They then branch on credit.Condition.Typ. Only a condition typed CreditConditionTyp.Annuitaet reaches the loan calculation. Bausparer delegates to the credit's own Amortisation, Interest or ResidualDebt with MonthBegin(), and every other type yields 0. The other places that ask the same question use different names: Credit's residual-debt logic compares ConditionTyp with Annuitaet, and the table control's tooltip compares it with Credit. Annuity also appears as a repayment method (Tilgungsart.Annuitaet) on the loan condition, separate from the condition type. So the condition type should name the kind of contract, not how it is repaid.

I'm standardising on CreditConditionTyp.Kredit as the type for ordinary loans. In this file I swap the comparison in all four accessors and leave their structure alone. The null guards, the Bausparer delegation and the 0 fallback for other types all stay as they are. In Credit, the residual-debt check changes the same way, and in TableControl the tooltip branch for sTab_CreditInfo changes too. The enum declaration still needs a look. So does any place where stored condition types are read back, because old values must still map onto Kredit.

A test should pin down three cases. A Kredit-typed credit produces non-zero amortisation, interest and residual debt within its term. A Bausparer credit returns what the Credit methods give for the same year and MonthBegin(), with interest taken as its absolute value. Any other type, or a missing condition or term, returns 0.